When an update or restart is scheduled to run once the server empties, and it then throws as the last user leaves, the failure vanishes. The handler is async void, so nothing awaits it, and the exception goes unobserved with no trace for whoever scheduled the work. Such failures should be written to the plugin log as a warning together with the exception, and a test should lock this in for both the update and the restart paths.

PluginMain_UserLeaves is an async void event handler. When the user list is empty, it either runs UpdateAndRestart (if PendingUpdate is set) or calls App.Restart (if PendingRestart is set), and it clears the flag first. The raiser cannot await it, so if Update or Restart throws, the exception escapes the handler. At best it reaches the synchronization context or crashes the process. Either way, nothing is written through the plugin's logger. The doc comment already says the exception cannot be awaited, but nothing handles it.

I'll wrap the whole body in a try/catch. The catch calls log.Warning with a short message and then log.WriteException(ex). Catching at the handler is the only point where both branches can be covered without changing UpdateAndRestart's contract for other callers. The flags are still cleared before the call, so a failed attempt is not retried on the next leave. That matches the current behaviour. While I'm in the file, the Wake-on-LAN UdpClient should be a using declaration, because Close is skipped when Connect or Send throws. I'll update that comment to match.

For the test, I'll add a small fake application that implements IApplicationWrapper and IHasSimpleUserList. It starts with one user, and its Update and Restart throw an InvalidOperationException whose message contains "failed to start". The test is a theory over ScheduleEmptyUpdate and ScheduleEmptyRestart, invoked by reflection. It clears the user list, raises UserLeaves, waits briefly for the async handler, and then asserts that the output starts with "Warning: " and contains the exception text.